Many of the public Run… command entry points in the CadDrawingTools3 samples call intermediate step helpers such as RunStepTen, RunLeaderStep, RunTwelfthSample and RunCommandFStep. They should call the actual drawing or settings routine directly instead. Then anyone reading a command can see right away which circle, leader or settings operation it performs, without tracing through layers of indirection.

Today each thin command wrapper calls another thin wrapper. RunCircleCommand2 calls RunStepTen. RunLeaderCommand calls RunLeaderStep. RunSettingsCommandC calls RunTwelfthSample. RunAllSettingsCommands calls RunSettingsStep and then RunSettingsCommandC. RunCommandF, H, J and L call RunCommandFStep, RunCommandHStep, RunStepOneCommand and RunCommandLStep. The names tell you nothing about what gets drawn. I want each wrapper to call the real routine: AddCircleToModelSpace2 for the circle and settings-C commands, AddLeader for the leader command, LoadXmlSettings as the first step of RunAllSettingsCommands, and AddLeaderToModelSpace4 for commands F, H, J and L. The same pattern is being applied in the sibling file, where most samples point at AddModelOrdinateDimension or AddFixedOrdinateDimension.

Each target must match what the old step helper ended up doing. Otherwise a command quietly changes behaviour. That most needs checking where several commands now share AddLeaderToModelSpace4, and where RunSettingsCommandC now shares AddCircleToModelSpace2 with RunCircleCommand2. I also need to confirm the target methods exist with these exact signatures. Once nothing references the old step helpers, they can probably be removed, but any other callers need a search first. RunAllSettingsCommands must keep its order: load the XML settings, then run settings command C. A test should invoke each command and check that the expected entity type lands in model space, and that the settings load still happens before the circle is added.